The worksheet dialog fills its grid only after the window is already on screen. That makes it visibly appear empty and then redraw, and it can interfere with the saved layout and column widths that get applied. The grid should be populated before the form is shown.

Right now dlgWorksheet forces the DataGridView1 handle to be created and calls SetupDataGrid. It then runs LocateMe, calls Me.Show and BringToFront, and only after that calls LoadDataTable. The old comment gives the reason for the late binding: Mono rebinds a grid when its window is made, and generated columns were dropped once AutoGenerateColumns was off. The forced Handle access before SetupDataGrid already makes the grid's window first, and the existing comment says that is what keeps the columns and rows. So the later binding is no longer needed for that purpose. It only costs us an empty grid being painted first, and widths get restored against columns that don't exist yet.

I'll move LoadDataTable to run right after SetupDataGrid and before LocateMe and Show, and drop the outdated comment. Column-width saving is probably turned on after this point, so binding earlier shouldn't cause any spurious saves, though that is worth confirming. A test should check that on Mono the columns and rows are present when the form first appears, and that restored widths stay intact.